The header comment describing this map component's effect drawing runs past the project's line-length limit on at least one line, and its wrapping is uneven. Rewrap it so every line fits the limit, keeping the wording unchanged, so the file matches the rest of the codebase's formatting.

The block comment at the top explains how the component works. Add methods queue instances into four lists of countdowns. MapComponentTick counts them down and removes expired ones. MapComponentUpdate advances the slash sequence with a clamped real-time delta and draws only while its map is on screen, and a shared spawn counter stacks instances until ResetSpawnOrder is called. The content is accurate. The second line, which ends in "removes expired ones.", is noticeably longer than the others and probably breaks the column limit. The first line breaks early, so the paragraph looks ragged.

I will refill the whole paragraph greedily to the limit rather than only splitting the long line. Splitting just that line would leave a short orphan and keep the uneven shape. Every word and sentence stays exactly as it is, because this is formatting, not a change in documentation. The particle-velocity comment elsewhere in the project gets the same treatment. Nothing executable changes, so there is no behaviour to test. The only checks are that the file still builds and that the comment text reads the same.